The V10Preview1 extension classes, including the reservation status and cancel-reason converters, refer to plugin API types such as `IxteMex.Api.Data.Brd.ReserveStatus` by plain namespace. That breaks once the project has to tell this API assembly apart from another one that defines the same `IxteMex.Api` namespaces: the references become ambiguous or resolve to the wrong assembly. Every API type used by these converters should bind to the V10Preview1 API assembly. Conversion behaviour must stay exactly as it is, so the adapter builds and maps statuses, cancel reasons, genders, document types and entity events the same way.

Right now the reservation extensions build a static dictionary from the server `ReserveStatus` to `IxteMex.Api.Data.Brd.ReserveStatus`. OPENED maps to External, PROGRESS to Confirmed and CLOSED to Cancelled. `ToApiReserveStatus` indexes that dictionary, so any other value throws KeyNotFoundException. Two `ConvertCancelCause` overloads translate between the plugin's `ReserveCancelReason` and the server's `ReserveCancelCause`. The plugin-to-server direction throws InvalidEnumArgumentException for an unknown value. The server-to-plugin direction returns null for NONE. Every API type in this file is written as a plain `IxteMex.Api.Data.Brd...` name that resolves through the global namespace.

That plain resolution is the problem. This code sits in `IxteMex.Api.V10Preview1.Extensions`. Once the build must keep this API assembly separate from another that contributes the same `IxteMex.Api` namespaces, probably a different API version, a global-namespace name no longer picks one assembly. I need every API reference to name its source explicitly. The extern alias `IxteMexApiV10Preview1` does this. The file declares it at the top, and each API type is qualified as `IxteMexApiV10Preview1::IxteMex.Api...`. That covers the dictionary's type argument, its values, the return type of `ToApiReserveStatus`, both overload signatures, every case label and return value, and the `typeof` in the exception.

I considered two alternatives. `global::` qualification does not help, because both assemblies feed the same global namespace. A using-alias for each type still has to name the type somehow, so it has the same ambiguity. Renaming or moving the plugin's own namespace would also break callers of these extension methods. An extern alias is the one mechanism that picks the assembly at the name level, so I use it and spell out the full qualified path at each site. That makes the binding obvious when reading. I also add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block, matching the sibling files. It probably keeps any shorter or relative references to that namespace resolving against the aliased assembly, but I should check what it actually resolves. For example, the gender file's `<see cref="Data.Brd.Gender"/>` is a relative reference, and I need to confirm it still resolves now that the types are no longer in the global alias.

The same treatment applies across the extensions folder. The entity event, gender and document type converters change their `using` directives and fully qualify their dictionary types and values in the same way. The alias itself has to be declared on the assembly reference in the project file, which probably means an Aliases entry on that reference. I still need to check that, along with any other files in this namespace that use unqualified API types. If one file is missed, it fails to compile rather than silently binding to the wrong assembly, which is a useful property.

The edge cases are about keeping behaviour, not changing it. The mapping tables and switch arms should carry exactly the same pairs as before. PROGRESS must still map to Confirmed. NONE must still produce null in the server-to-plugin direction, and the `default` arm must still throw InvalidEnumArgumentException with the reason's integer value. I am only changing how types are named, so the keys, values and exception types should come out identical.

A test should pin down that `ToApiReserveStatus` returns External, Confirmed and Cancelled for OPENED, PROGRESS and CLOSED, and throws KeyNotFoundException for another status. For `ConvertCancelCause`, it should check CANCELED, NO_SHOW and OTHER in both directions, null for NONE, and InvalidEnumArgumentException for a value cast from an out-of-range integer. The test project will probably need the same extern alias to name the API enums. It should also confirm that the returned values' types come from the V10Preview1 assembly, since that is the point of the change.